The recuperator component file for CADB_S, along with many other product files in the G3 and G9 lines, carries using directives that nothing in the file references. We want these stale imports gone so that the headers list only real dependencies, namespaces are easier to move or retire, and unused-using warnings stop adding noise. Behaviour must not change.

In the CADB_S recuperator file, the header imports LorsaRa.Common.Annotations, LorsaRa.Common.Insights and LorsaRa.Products.HVAC.Units.CTU. As far as I can tell, none of their types are used in the body. They are probably leftovers from an earlier version or copied from a template. The same pattern runs through the sibling CADB_S filter, heater and fan files and through the G9 sensor and cooler files. There I see imports such as LorsaRa.UI, LorsaRa.Contexts and the Data.Serialization imports, including one listed twice.

I remove only those directives and keep System.Linq.Expressions, System.Diagnostics.CodeAnalysis and the geometry and recuperator namespaces, because the file probably does use them. I still need to check for attributes or extension methods that come from an import I plan to drop, since those are easy to miss. Annotations is the main worry, because it may supply nullability attributes. If the project builds without new errors, the cleanup is correct. No behavioural test is needed.